The deserialize methods for the joint components in xde.client.core use two scratch locals, `bef` and `bid`. Their names are unclear. One holds the entry count that each map header returns, and the other holds each key string that is read and then thrown away. Someone reading the code cannot tell what the variables are for, which makes the sequence of key/value reads hard to follow. Rename them to describe their roles. The deserialization behaviour must stay exactly the same.

In this deserialize method, `bef` receives the count from every `deserializeMapHeader` call. That covers the outer map and the three maps that follow the component data and base fields. `bid` receives every key string that `xde_string.deserialize` reads before a value, up to the parameter fields. Neither value is used afterwards. The names suggest nothing about this, so I'm renaming them to `map_size` and `key`. The later parameter section already uses a local named `f` for its keys. I'll leave that alone to keep this change narrow.

This is a pure rename, so there is no behavioural edge case to handle. Every call, its argument order and the advancing of `count` stay as they are. I'm deliberately not fixing the existing weakness here. The references and sub_components maps are read only as headers, so any entries inside them would be misread as the next key. Since the count is discarded, an unexpected entry count also goes unnoticed. The existing comment already records the first problem. Fixing either one would change behaviour and belongs in separate work.

The sibling joint class that has the same pattern gets the same rename. That includes its comment, which names the discarded-count variable and needs to say `map_size` instead of `bef`. Other generated component classes probably use the same `bef`/`bid` pair and still need a look for consistency. A test only needs to confirm that a serialize/deserialize round trip gives identical field values and the same returned byte count as before.